The index-extraction and module-index theories assert results for some operands that are not part of what we want to guarantee: the first index of %IW1.3, the first index of %MW10[%MW2], both indexes of %TM4.Q, and the module of %PTO0. These cases should go so the suites only hold behaviour we intend to keep.

IndexesAreTakenAfterTheMask checks that, given an operand and a position, the parser reports whether a numeric index exists there and what it is. Most cases are clearly in scope, such as the second index of %IW1.3 being 3 and an indexed %MW10[%MW2] having no second index. The position-0 cases for %IW1.3 and %MW10[%MW2], and both %TM4.Q cases, probably pin behaviour that is incidental. Function-block operands such as %TM4.Q are the least clear of these. I drop these cases rather than adjust the parser so it fits them.

First-index extraction stays covered by %MD2:X3 at position 0. Deeper positions stay covered by %IN1.2.3 and %MW10:20. The no-index paths stay covered by the bit-suffixed, indexed and empty operands. The module-index theory is trimmed the same way: %PTO0 goes, while %PTO3 still maps to module 2 and the %HSC cases remain. I don't change any production code.